The inverse screen-to-world mapping in the map view names its perspective factor `p_`. That name is unclear and looks like a typo next to the screen point `p`. It should be renamed so the code reads plainly. The math and behaviour must stay exactly the same.

The method that undoes ToScreen for a given height `y` first computes `Persp(y)` into a local named `p_`. It then divides both the horizontal and vertical screen offsets by it, after normalising them by half the rect size and scaling by `halfW`/`halfH`. Finally it applies the inverse yaw rotation around `center`. The trailing-underscore name sits right next to the parameter `p`, so it is easy to misread as the point itself. I'll rename it to `persp`, which matches the function it comes from. This fits the wider cleanup of cryptic locals elsewhere, such as `L`, `T` and `aaW` becoming `reach`, `brightness` and `outer`.

I could inline `Persp(y)` into both divisions, but that calls it twice and hides that one factor is shared. A named local is clearer. Only the name changes. The operations, their order and the comment stay as they are, so the output for any input is identical. A round-trip test that runs ToScreen and then this inverse at the same `y` and several yaw values should still return the original world point.